The product list screen no longer builds against the rest of the app. The shared helpers, settings, database access and API classes are being moved into the single root DeliveryMobile namespace, so this screen's references into the old sub-namespaces no longer resolve. Its calls into the product list adapter and the item layout also still use names that the adapter and layout are dropping. The screen needs to build and behave exactly as before: same products, same stop-list filtering, same basket and feedback handling, same image loading. Until it does, the consolidation cannot be finished.

Today the screen imports DeliveryMobile.Classes, DeliveryMobile.Gluon, DeliveryMobile.Global.Api.ShopApps, DeliveryMobile.Search, DeliveryMobile.Util and DeliveryMobile.Util.Api. Because a namespace and a class were both called Util, every helper call had to be written as Util.Util: setting UtilContext, SetTextFont, VibrateLight, ToastShow and SetSharedValue. Settings are reached the same way through Settings.AppSettings, for OrderTypeActive and TerminalIdActiveList when the product list is loaded for a group.

The new forms being written next to this one, a product page and a terminal picker, and the rewritten DatabaseHelper all sit directly in DeliveryMobile. They refer to Util.UtilContext, Util.SetTextFont, AppSettings.Region and DatabaseHelper with no qualifier. So the helpers now live as plain classes in the root namespace, and the old sub-namespaces are probably going away. Once they are gone, this file's using directives fail, and so does every Util.Util and Settings.AppSettings reference.

The simplest fix is to drop the six sub-namespace usings and use the short names: Util.X and AppSettings.X. I could keep fully qualified names or add aliases, but the other new files already use bare names. Matching them keeps the codebase consistent and avoids bringing back the Util namespace/class clash that forced the doubled name in the first place. I will not touch the namespace of this class itself, since it is already DeliveryMobile. Newtonsoft.Json and the System usings stay.

Two other references have to follow changes made elsewhere. First, SetAdapter builds ProductListAdapter with named arguments isFamilyList and isProductSearch. Named arguments must match the parameter names, and the adapter's flags are probably now called isPageGroupVisible and isShowFeedback. I will pass false for both, as before, so that the generic product list shows no page grouping and no feedback. I still need to confirm in the adapter that the meaning of the new flags at false matches the old behaviour, and that the positional countForTitle and countForProduct still line up. Second, the image refresh looks up the item's image view by Resource.Id.imgProduct. If the item layout now names it imgPhoto, that lookup must change too. Otherwise FindViewById returns null and LoadImage gets a null view, which compiles but probably fails at runtime.

I will keep a few edge cases intact. Both branches of the load path still need their special handling: the free product list from loyalty, and the group list filtered by terminal stop list where Balance is at or below zero. The shared value "paramProductList" is written here and read by the product page under the same key, so the key string must not drift. The sticker image lookup inside the same refresh block keeps its own id and is not part of this rename, but I want to check it against the layout while I'm there. Beyond this file, the adapter, the item layout and any other screens still using Util.Util or Settings.AppSettings need a look, because the build won't pass until all of them are updated.

For testing, the first check is that the project compiles with the sub-namespaces removed. At runtime I would open a regular group list and the free product list and check three things: items render and images appear in the right view, stopped products are excluded, and the basket toast shows the product name. I would also open a product page from the list and confirm the right product appears at the passed position. Finally, I would open the feedback action from a list item and confirm it still reaches the feedback form.